Double-clicking a PIDST instruction in the ladder editor does not open its settings dialog. The instruction dialog dispatcher has no case for it, so nothing lets the user view or edit the element's three devices (S1 to S3) or its 29 settings. The wanted behaviour is that PIDST opens like RAMP, PWM and ZRN do. An accepted edit should come back into the instruction's operands, code and communication data. A cancel, or a value the dialog's check refuses, should leave the instruction as it was. The operand-setup errors in the same dialog-manager area should also report through the common error codes.

The dispatcher in dialogManager switches on CursorTypes and hands each special instruction to a partial method: OpenZRN, OpenPWM, OpenRAMP. Each one sets `shown` when it handles the call. PIDST has no case and no partial, so it falls through to the generic path. I'll add a PIDST case and a partial declaration next to the others. I'll put the implementation in this file as another part of the partial dialogManager class, after the operand-setup code. That keeps the pattern instead of growing the switch body.

The implementation sets `shown`, creates a PIDSTDialog with the tag manager and symbol table id, and calls LoadSymbol only when there is existing data. I check that symbolRefSource is non-null with more than three entries, because a fresh element won't have its operands yet. Results come back through the dialog's GetSymbolRef callback. I capture the operands, the instruction code and the settings array in locals. I write them back to the ref parameters only if the callback actually ran. A cancel, or an OK refused by validation, then leaves command, operands and communicationData untouched rather than nulled out. I copy the list into a new List so the caller doesn't share the dialog's instance. In the same file, the two validation errors still use the old MessageTypes codes, ERR_OPER_NONE and ERR_INVALID_TAGSTRING. I'll switch them to CommonErrorCodes OPERANDNOTASSIGNED and INVALIDTAGNAME so they match the common dialog library.

The compiler-side InitPidMacro now sizes Operand to three, which fits S1 to S3. A test should open the dialog through ShowInstructionDialog on an STA thread and press OK. An edited setting must arrive in communicationData. A value that validation rejects must leave the original data and code in place.